The radial dot texture code works, but its two radius variables are named backwards: the 16.32 radius where full opacity ends is called "outer" and the 24 cutoff is called "inner". This contradicts the comment and invites mistakes later. The names should match their meaning, with the rendered texture staying exactly the same.

The loop over the 48×48 texture measures each pixel's distance d from the centre (24, 24). It gives alpha 1 when d is at most the 16.32 radius and alpha 0 when d is at least 24. In between it takes t from the normalised distance across that band and sets alpha to t squared times 0.55. The numbers match the comment, but the variable holding 16.32 is called outer and the one holding 24 is called inner. Anyone reading or tuning the falloff would likely adjust the wrong radius.

I only swap the two names in the declaration and in every place they are used: the two threshold comparisons and the numerator and denominator of t. This keeps each comparison and the interpolation numerically identical. I'm not changing the values or the falloff formula, because the goal is clarity without any visual change. A test, if there is one, should show the generated alpha array is identical before and after.